Two checks in the geometry and geodatabase helpers give wrong answers today, and the test suite needs to catch both. First, the simplicity check on polygons (RuleTopoSingleCheckerIPolygon) should reject polygons with bad ring orientation or repeated vertices, not only bow-ties: an outer ring drawn counter-clockwise, a hole drawn clockwise, or a ring that repeats a vertex should count as not simple. A square with a correctly wound hole should still pass. Second, SpatialReferenceCompare against a .prj file should treat numbers like "500000" and "500000.0" as equal, so that two files describing the same projection still match.

RuleTopoSingleCheckerIPolygon is tested today only with a bow-tie, which is rejected, and a plain square, which is accepted. Those two cases don't show whether it checks ring orientation or duplicate vertices. I want to fix it so that anything ArcObjects would not call simple gets rejected. That means an exterior ring that is not clockwise, an interior ring that is not counter-clockwise, and a ring with a repeated consecutive point. A square with a properly wound hole must still pass. The tests should cover each of these separately: a counter-clockwise square, the square with a clockwise hole added through IGeometryCollection, and a ring that repeats (0,10). That way each rule fails on its own if I break it. I will probably lean on the topological operator's simplicity tests rather than rewrite the winding logic by hand, but I still need to check how the current implementation decides.

SpatialReferenceCompare(Sr, path) reads a .prj and compares it with the in-memory reference. If that comparison works on the WKT text, "500000.0" and "500000" differ even though the projection is the same. The fix should compare the parsed spatial references, or at least normalised numbers, not the raw strings. To test this I can write Zone(39) to a temp file with ".0]" stripped and assert that it still matches Sr. The temp file gets a GUID name so runs don't collide, and it is deleted in a finally block.

These tests sit alongside other issue-numbered fixes in neighbouring test files, for selection state, LEFT_FID orientation, the engine edit session, and persisted layer properties. Those need their own implementation changes. For this file the two test additions are the whole of it.